Reading an integer setting from the INI-style config throws a format exception when the stored value is not a valid number, instead of reporting an error the way missing keys do. Saving the shared file can also leave its writer open if something fails partway. Both should fail gracefully.

The integer read path calls ReadEntry and, when that succeeds, passes the string straight to Convert.ToInt32. Any text that isn't a valid integer, such as an empty value or stray characters, throws out of the method. Callers only expect the boolean error flag, so a malformed config entry crashes the caller instead of being reported. I'll use int.TryParse and set bError to the negation of its result. That keeps the existing "true means error" convention, and KeyValue gets 0 on failure. A test should check that a non-numeric value returns true with no exception, and that a valid number still parses.

In the save routine, sfw is reopened for append and then written to after the temp XML is saved and read back. If File.ReadAllLines or a write throws, the stream is never closed and the shared file stays locked. Wrapping that block in a using on sfw disposes it on every path. The explicit Close inside stays; closing twice is harmless. Temp-file cleanup still runs only on success, and that probably needs a look.